The Bluetooth Classic device enumerator only works when a name/MAC filter has been set first. If enumeration starts with no filter, the polling pass that checks connected devices against the filter fails once a device is connected. After that, paired devices that come into range later are never connected. Listing the connected paired devices fails the same way. With no filter set, every device should count as matching. Enumeration should keep connecting devices that appear later, and connected devices should be reported as matching the filter.

Right now the enumerator uses `Filter` without a null check in two places, and the comments there say a filter is expected to be set. The first is the polling pass. For each connected `BTClassicDeviceConnectionCommon`, it calls `Filter.DoesNameOrMacAddressMatchFilter` and closes the device if it no longer matches. The second is `GetConnectedPairedDevices`, which fills `MatchesFilter` from the same call. With no filter set, the first connected device makes the polling pass throw. That probably ends the pass before it reaches the step that connects newly available paired devices.

I don't want to force callers to set a filter, and I don't want to make up an empty filter object either. It's simpler to treat a null filter as "everything matches", which the comment compares to a filter that has no valid entries. In the disconnect check I'll use a null-conditional call compared with `== false`. That way only an explicit non-match closes a device, and a null result leaves it connected. In `GetConnectedPairedDevices` I'll use `Filter?....?? true` so `MatchesFilter` reports true. Both comments need rewriting to describe the new behaviour.

The test builds a `BluetoothClassicAdapter` with two paired entries. One points at the simulator. The other points at a loopback port that is reserved, released, and only started listening after the first device connects. No filter is set on the enumerator. The test waits for one connected device. It then starts the second listener and asserts that the enumerator tries to connect to it, which shows up as `later.Pending`. Finally it checks that `GetConnectedPairedDevices` returns exactly one device named SimControllerA with `MatchesFilter` true. Cleanup stops enumeration and the listener.